Two login behaviours that come from a server's settings are tested in separate classes: the silent re-login after a short-lived token expires, and the offer to download a newer app version. Each class holds a single test and its own fixture. I want both tests kept together in one class that is documented as covering login jobs driven by server settings, so they are easier to find and maintain. Each test must keep its own specially configured server. The scenarios and assertions must not change.

Right now TokenRefreshJobTests takes a ShortTokenServer through IClassFixture, and VersionJobTests takes a NewVersionServer. Each class has one fact. Both facts create a PhoneUser, log in to their server's Address, and then check the result. One opens the stock list after waiting and expects the "Etiket" screen with no Alert. The other expects the "Yeni sürüm" alert and an opened download link after answering "İndir". Apart from which server they use, the two classes are the same kind of test. Keeping each in its own class scatters the one idea they share: a server setting changes what happens at login. Under xUnit, separate classes also probably land in separate collections that can run at the same time. That may matter if the phone driver behind PhoneUser does not cope well with parallel sessions, but I would need to check that before relying on it.

I'll merge them into one class that implements both IClassFixture<ShortTokenServer> and IClassFixture<NewVersionServer>. xUnit accepts several class fixtures and injects each through the constructor, so each test still gets its own server. I'll keep two clearly named fields instead of one generic `server`, so each fact states which server it logs in to. The other option was one server configured with both a short token and a newer required version. I'm not taking it, because the version alert would then show up in the token test, and that test asserts there is no Alert.

Both fixture classes stay as they are, and the fact bodies only change which field they read from. A side effect is that both servers now start for the class even if only one test runs. That is acceptable. The assertions must stay exactly as they are, so each test still checks its own behaviour against its own server.